When I reopen the field format dialog after saving the simple Честный знак barcode set (01)(21)(93), the GS1 ЧЗ selector doesn't show the simple ЧЗ option it was saved as. It should read back as that option, so reopening and saving again keeps the user's choice.

The view that maps saved content back to the format_gs1_qc index tests fixed AI sequences. Pattern 1 is empty content or (01)(21)(92) at the start and gives index 0. Pattern 2 is (01)(21)(91)(93) and gives 1. Any other use of (21), (91), (92) or (93) gives 2. The saving side writes (01)…(21)…;(93) for the simple ЧЗ set, which the existing test already asserts. So that set misses pattern 1, trips conditionF and comes back as 2. The patterns look swapped in their last AI. I'll change pattern 1 to (01)(21)(93) and pattern 2 to (01)(21)(91)(92). That matches what gets written, and I don't touch the priority order. I should probably also check that the writer for index 1 really emits (91)(92), and I'll update the comment to match.

In the UI test, after the first save, I'll reopen Формат and assert that format_gs1_qc has SelectedIndex 0. Then I'll save again and wait for the dialog to close, so the project save and reopen that follow still run.